The estimate panel's save and move-check entry points still do their work in the client. Mitsumori saves go through the view model with a progress lock. Original detail quantities are rebuilt from the undo/redo copy. The breakdown-move check temporarily rewrites hierarchy classes. The "can have children" check is a long local rule set. These paths break easily: a missing stored entry throws, and a null previous tree node crashes the move check. The server should decide these answers. A failed save should come back as an empty result, not an exception, so every caller sees the same behaviour.

Today `WriteMitsumoriDataAsync` opens a `MessageArea.Locker`. It first passes the parameter through `UpdateMeisaiInfoKyouryokuGyousha`, then calls `ViewModel.WriteMitsumoriData`. `GetMeisaiDetailOriginalSuryo` finds rows with a `MEISAI_DETAIL_NO` of zero or less. For each such `MEISAI_NO` it pulls that group from `meisaiUndoRedo.dbMeisaiDb` and converts it back to UDTs. It keeps only the positive-numbered rows and appends the untouched groups after them. `WriteMeisaiDataAsync` builds a `WsWriteMeisaiPrm` by hand. It calls `First()` on the DB copy, so it throws when the current `MEISAI_NO` is missing there. It also returns true even when nothing was written.

The move check is the most fragile. `CanMoveUchiwakeTree` dereferences `oldTree.TreeData` with no null check. It sets the old breakdown's hierarchy class to 4, checks the target, and sets it back to 3. On success it switches the child classes as well. If anything fails between those calls, the data is left in the temporary state. `CanMoveMeisai`, `getCanMoveUchiwakeDataAsync` and `CanHaveChildren` all read whole structures through `ViewModel.inputSpread` and judge them locally. `getCanMoveUchiwakeDataAsync` then wraps an already-known value in `Task.Run` for no reason.

I want each of these public members to become a thin shell. The save sends `E010_MITSUMORI_WRITE_DATA` through `EsHttpClient.Instance.SendRequestAsync`. It parses the status into `E010_WRITE_MITSUMORI_DATA` and returns null unless the status is `Normal`; otherwise it returns the deserialised result list. The original-quantity lookup becomes a single request that returns null when no list comes back. The move, meisai-move and children checks delegate to `canMoveUchiwakeAsync`, `canMoveMeisaiAsync` and `CanHaveChildrenAsync`. The meisai save delegates to `WriteMeisaiAllDataAsync`. I considered keeping the local rules and only adding null guards. That would leave the hierarchy-class toggling in place and two sources of truth, so I am not doing it.

The move check keeps one rule from the old code: a failure on the source wins over the target result. When `oldTree` is null, only the target is checked. The lookup now uses the node's own `UCHIWAKE_NO`. The old level-0-versus-parent choice is gone, so I need to confirm that `canMoveUchiwakeAsync` takes the right number. I also need to confirm whether it still does the child class switching the old success branch performed. The out-of-build file holds a two-argument `canMoveUchiwakeAsync` with the same name. That is not the overload I am calling, and I must not confuse the two.

Several things need checking. `Enum.Parse` throws on a status string that is not a member, so the failure path is null only for known non-normal statuses. Callers of `WriteMitsumoriDataAsync` must handle a null result. `GetMeisaiDetailOriginalSuryo` can now return null. `UpdateMeisaiInfoKyouryokuGyousha` is no longer reached from the save, so I should see whether the server merges contractors and whether the helper is still used anywhere. The `Locker` wrappers disappear, and only comments mark the "saving" messages. The delegated helpers should probably show their own progress, and I still need to check that they do. The `KMCCL`, `KMCPUDT` and `KMCCM` aliases become unused and can go.

Tests should cover these behaviours:
- A non-`Normal` write status yields null, and a normal one yields the deserialised list.
- A null response body from the original-quantity call yields null, not an empty list.
- `CanMoveUchiwakeTree` with a null `oldTree` returns the target result.
- A source NG is returned even when the target is OK.
- The thin wrappers pass their arguments unchanged to the helpers they delegate to.